On the network line, writing a parameter, a password or a date-time leaves the window showing whatever was typed. It does not show what the controller actually holds. The serial line already reads the range back after every write. Both lines should show the controller's real value. Reading a single address with an odd byte count also drops the last register.

Right now setsarray does two different things depending on the line. On a serial line it queues a cWRITE and then a cREAD for the same range, so the value displayed comes back from the controller. On NET it only calls setsarraynet, which sends the write and nothing else. The read-back comment is attached to the serial branch only, so NET was simply missing this step. I'll add a setreadal call right after setsarraynet, using the hex address and the byte length rounded up to registers, with Why 202. I'll also move the comment up so it covers both branches.

The same byte-to-register conversion is wrong in ReadOneAdr. It uses Convert.ToInt16(clen)/2, which truncates, so a 3-byte request reads only one register. I'll use (Convert.ToInt32(clen)+1)>>1 in both places so an odd byte count reaches the last register. The callers in Form1, writeadr and the date-time path, depend on this read-back. Tests should check, on both serial and NET, that a written value shows up in readdata after the write, and that an odd-length test read returns the trailing register.